The tab control in SyraBex.CustomControls falls out of step with its TabViews collection. If TabViews is given a new collection, later edits to it never reach the carousel or the tab buttons. Inserting a view in the middle puts its page and button at the end. Replace, Move and Reset (for example Clear) leave the carousel and buttons unchanged. Whatever the caller does to TabViews, whether editing it in place or swapping in a new collection, the carousel pages and buttons should match it in content and order. A mismatch makes taps and swipes select the wrong page.

Right now the constructor subscribes Children_CollectionChanged only to the first TabViews collection. The TabViews setter stores the new value and raises OnPropertyChanged. It never unhooks the old collection and never hooks the new one. So after a swap, changes to the new collection are ignored, the old collection still drives the UI, and the carousel keeps showing whatever the old collection held. In the handler, Add sets tabView.Index to the insertion index. It then appends to the carousel's ObservableCollection and to m_TabStack.Children, so a middle insert lands at the end of both while TabViews has it in the middle. Remove uses e.OldStartingIndex and is fine. Every other action is a no-op.

My fix has three parts. The setter moves the subscription: it unhooks the old collection if it is non-null and hooks the new one if it is non-null, which also handles null. The Add branch uses Insert(index, …) on both the carousel items and the button stack, so position follows TabViews. Replace, Move and Reset all go to a full rebuild. That means clearing both targets and replaying an Add for each item in TabViews in order, with its index. I could write separate branches for Replace and Move, but Reset carries no item data anyway. A rebuild covers all three in one path and reuses the existing button-creation code, so there is no second copy of it to drift apart. The setter also calls the rebuild, so a newly assigned collection's current contents show up at once.

There are edge cases. The rebuild has to tolerate TabViews being null, so the loop checks for null. Replaying Adds re-runs button.SetIsSelected(index == TabPosition), so the selection highlight comes back against the current TabPosition. I have not checked whether TabPosition itself still points past the end after the collection shrinks; that needs a look. Index values on views after a middle insert stay stale, and the existing comment says so. Fixing that is outside this change. I also have to update the constructor comment and the handler's summary, which describe the old limits.

Tests should cover four things. Assigning a new collection to TabViews rebuilds from its contents, and later edits to it propagate while edits to the old one do not. Inserting at index 0 or in the middle puts both the carousel item and the button at that position. Clear empties both. Replace and Move leave the carousel and buttons in the same order as TabViews.